When a POP3 mail account has a blank SMTP port in the database, loading the account list stops early and returns only the accounts read before it. Every account should load, and a blank SMTP port should just leave the default port in place.

In the loop that builds each eTransport from sqlReader, the ports are read only when MailType is POP3. For those rows, SMTPPort is set by passing readString(sqlReader, "smtpport", "") straight to Convert.ToInt32. An empty string makes that throw. The existing comment says the surrounding catch then returns only the accounts read so far, so one bad row quietly cuts the list short.

I'll read the string into a local and convert it only when it isn't null or whitespace. Otherwise SMTPPort keeps its default, just as it does for non-POP3 types. I'll update the comment to match. I'm not switching to int.TryParse, because that would also hide non-numeric garbage. I only want blank to mean "default". Note that a whitespace-only value is treated as blank too. A test should load a POP3 row with an empty smtpport followed by another account, and check that both come back and the first keeps the default SMTPPort.